Two things in the tenant manager are broken. Backing up a farm produces nothing usable: the backup file comes out without any tenant data, and it stays locked until the application exits. It should hold one entry per tenant (service name, tenant name, display name, image path, port and database name) and be released once written. Also, typing a tenant name into the filter box only works sometimes: when the grid's current row is one that should be hidden, filtering fails and an error dialog may pop up. Filtering should show exactly the matching tenants, whichever row is selected.

In ServiceManager, the save routine creates an XmlTextWriter on the target path and then loops over LocalServices with an empty body. Nothing is ever written, not even a root element, and the writer is never closed or disposed. So the result is an empty, invalid XML file, and the process keeps an open handle on it. Anything that later reads, copies or overwrites the backup can fail on a sharing violation.

The fix is to wrap the writer in a using block and emit a real document: a Services root with one Service element per tenant, carrying ServiceName, TenantName, DisplayName, ImagePath, Port and DBName as attributes. I'll turn on indented formatting so the backup stays readable by hand. Attributes suit this better than child elements because each value is a short scalar, and the order I write them in becomes the order a reader sees. A null property would probably just drop or empty that attribute, which I can live with for a backup.

The filter handler walks dgv_services.Rows and toggles Visible per row. A data-bound DataGridView refuses to hide the row at its currency position, so if the current cell is on a row that doesn't match, setting Visible to false throws. The surrounding try probably catches that and reports it to the user, which is where the dialog comes from. Suspending the CurrencyManager around the loop would also work, but it is more ceremony. Filtering through the binding source isn't an option if LocalServices is a plain list, which it probably is. The simpler move is to make the first matching row current before the loop. If nothing matches, setting CurrentCell to null clears currency, so every row can then be hidden. The match has to use the same Contains test as the visibility loop, otherwise the row made current could itself be one that gets hidden. Contains is case-sensitive, so I keep both checks consistent rather than changing the semantics here. An empty filter matches every row, which makes row zero current, and that is harmless.

For tests, the backup test should build a farm, replace its LocalServices with two known tenants, and call the private SaveToFile through reflection. It then reopens the file with FileShare.None. That open only succeeds if the writer really released the file. Inside it, load the XML and compare each element's attributes, in order, against the tenants' properties.

The filter test should drive FrmMain: connect to localhost, seed the same two tenants, then for current row zero and then row one, set the filter to cst2 and expect only cst2 visible, then clear it and expect both. A timer closes any message box that appears and records its text, and the test asserts that none appeared. That covers both the case where the current row is the one being hidden and the case where it isn't.